The bounds check in BoundsTest reads each coordinate through an oddly named accessor, jif, on Geometry2. That makes a simple inclusive min/max test hard to read and review. Coordinates should be read with plain indexed access on the geometry. The same file also carries a large GlyphRecord class of public fields that has no place beside the bounds logic. It should no longer live there.

IsWithinBounds compares the x, y and z values found at a, a + 1 and a + 2 in the geometry against the six values in c. It checks minimums first, then maximums, and every comparison is inclusive. Each read goes through b.jif(...), a name whose meaning is unclear. Reading the coordinates as b[a], b[a + 1] and b[a + 2] says what the code means. For that, Geometry2 needs an indexer that takes a uint and returns the double that jif returns today. That change lives in the Geometry2 file, and I need to confirm the indexer has exactly the same semantics. I will keep the comparison order and the inclusive >= and <= tests as they are, so behaviour does not change.

GlyphRecord is a field-only class with an empty constructor and no tie to bounds testing. I am taking it out of this file. Before I do, I have to check every reference to it, and to HatchData, RunEntry and Point2D3 fields through it, and then either move it or confirm nothing uses it. The build will catch anything I miss. A test should cover a point exactly on each minimum and each maximum, which must return true, and a point just outside any single axis, which must return false. It should also use a nonzero a, so the index offset is exercised.